Several public names in the USB filter configuration code are misspelled. The config structure is called DPPCongifAdv, the channel mask field on a rule slot is called WChannelMusk, and there are other typos such as TryNewPassord and SetToolStripDisplyStyle. These names appear in the view interface, the presenter, the form and the tests, so anyone reading or extending the code trips over them, and searching for "Config" or "Mask" misses them. The names should be spelled correctly everywhere they are used. Behaviour and the byte layout sent to the device must stay exactly the same.

UsbDeviceFilterParam describes one 64-byte rule slot. Its doc comment names the parent structure DPPCongifAdv, and the last 16-bit field is WChannelMusk, which is written after ChDeviceSpeed in Write and read back in the same place in Read. The spelling is only a typo, but the names are public. The presenter's BuildUsbDeviceFilterParam sets WChannelMusk to 0, and the DPPCongifAdv type appears in the view interface, the form, the presenter's CalcCRC, and both test suites. I want to fix the spelling in the identifiers themselves. An alias or obsolete shim would keep the wrong names alive, and these names look internal to this solution.

The rename has to be total or the build breaks. So in this file I rename the property to WChannelMask, update the Write and Read calls, and fix both names in the summary comment. The class DPPConfigAdv gets its new name where it is declared. Every consumer changes with it: the interface signatures for ReadDeviceData and WriteToDevice, the form's implementations, the presenter's local variables, CalcCRC, the mock delegates and setups in the tests. The other typos I noticed, TryNewPassord and SetToolStripDisplyStyle, can be corrected in the same pass. I still need to search the project for any reflection or string-based references to the old names, such as serialization by property name.

Nothing about ordering changes. The field stays in the same position with the same type, so serialized bytes and the checksum are unaffected. The existing round-trip test, which writes, checks the CRC, then reads back from the written bytes, should keep passing unchanged apart from the type name, but that alone does not pin down that the layout is intact.